The main window code is harder to read than it needs to be. The CRM session is built with a row of null arguments that say nothing. Some local names mislead: the paired value picked up on a timer tick is called a "code", and a brush that is often graphite is called "crimson". A line being removed is copied into a second variable for no reason. I want these spots tidied so names match what they hold and needless noise goes away. Behaviour must stay exactly the same, since this is only about making the code easier to maintain.

Right now the window builds its CrmSession from a FileCrmLinkStore followed by six explicit nulls. The timer tick handler matches _pairedPending into a variable named code and passes it to OnPaired. When an account is removed, the line taken out of _lines is copied into old, and that copy is used inside the Task.Run disconnect and in the ContinueWith that disposes it. In the call-state refresh, a local named crimson holds either the Crimson or the Graphite brush and is applied to the four corner brackets.

None of this is a bug, but each spot makes a reader stop. The nulls hide which parts of the session are actually set. The value from _pairedPending is whatever OnPaired takes, so calling it code suggests a pairing code that may not be what it is. The old copy implies that line gets reassigned before the closures run. The crimson name is simply wrong half the time. I'll pass only the store to CrmSession. That depends on the remaining constructor parameters being optional with null defaults, or on a matching overload, so I need to check the constructor first. I'll rename the tick variable to paired and the brush to bracketBrush, and drop old so the closures capture line directly.

Capturing line directly is only equivalent if nothing assigns to line after the closures are created. In this method, line is the out variable from _lines.Remove, and the method only updates the line snapshot, removes its status entry, chains the disconnect and calls ShowRegistrationSummary, so the captured value is the same instance. The order of things stays the same. Disconnect runs on the thread pool and logs its failures. _disconnecting still chains it with Task.WhenAll. Dispose still waits on the disconnect task whether it succeeded or failed.

Because this is a behaviour-preserving cleanup, tests should confirm that nothing moved. Removing an account should still disconnect and then dispose exactly that line, even when Disconnect throws. A later line added should still wait on all pending disconnects. A timer tick should still prefer a pending pairing, then a pending CRM result, and only then start a sync. The brackets should still stroke crimson in a call and graphite otherwise. The CRM session built from the store alone should behave as it did with the explicit nulls.